When the logistics authorization dialog's save step runs more than once with the same args, it fails. The args already hold "errorList" and "authErrorMsg" from the earlier run, and adding them again throws. Repeat runs should work, and AuthShopWindow should read back the latest values.

After filling the success table and computing errorList through DB.Call on "setting.LogisticsSetting.errorTable", the code uses args.Add to store errorList and authErrorMsg. The nearby comment itself warns that Add throws on a duplicate key. The precondition that args must not already hold these keys doesn't hold when the same args object comes back through this path, such as a retry or a second save. In that case the first Add throws before the success count is ever set.

I'll assign through the indexer instead. That inserts the key when it's missing and overwrites it when it's present, and the last run's values are exactly what AuthShopWindow should see. Checking ContainsKey and removing the key first would also work but adds code for nothing. I'm assuming the args type is an IDictionary-style type whose indexer setter inserts or replaces, and that needs a look. A test should run the logic twice on one args instance and check that nothing throws and that both keys hold the second run's values.